The loot module does not line up with the names the rest of the client uses. Three loot subscriptions point at handlers with unclear names (cY9GNdsLdP, SoPGFrQe4G, YWZG4hkmpN) instead of handlers named for what they request: loot history, loot award and loot vitality cost. The success check on loot operation results tests LootOperateResult.LOR_Success, which probably does not match the enum's current member. The module should build against the current names and keep its behaviour.

The subscription block registers handlers for several event keys that all share the same group argument, BycMlY98Yu3(24598). For the keys at 24800, 24826 and 24848 the handlers are the unclear methods cY9GNdsLdP, SoPGFrQe4G and YWZG4hkmpN. I point these at RequestLootHistory, RequestLootAward and RequestLootCostVitality. That means the method definitions in this file have to carry those names too, so each subscription still resolves to the same method. The 24878 subscription to NDrG5mQhlp, and the others in the block, I leave alone for now. Sibling modules are moving to the same descriptive naming, for example RequestDrawReward in the lottery setup and the Team handlers.

In the result handler, the check compares msg.Result against (int)LootOperateResult.LOR_Success. The enum now probably names its success member Succeed_Match, in line with MagicOperationResult.Succeed_Inlay elsewhere, so I switch the comparison to that member. I still need to check that its integer value equals the value the server sends for success, or the branch will flip. The comment inside the branch stays as it is: a success without a target counts as an error and returns before the money update and the interface event. A test should cover three cases: a success result with a target runs the update, a success with no target returns early, and a non-success result skips the branch. It should also check that each event key whose handler is renamed still reaches its handler.